The mailbox feature for mobile device access is called "BelriLor" throughout the Exchange code. That name appears in the feature type enum, the feature class, its interface, the CAS mailbox properties, the policy reference type and the command pipeline descriptions. Exchange calls this feature ActiveSync, and the feature's property is backed by msExchMobileMailboxPolicyLink. The mismatched name makes the code hard to follow and the related Exchange properties hard to map. It should consistently use the ActiveSync name, with behavior left exactly as it is today.

Today the code that reads CAS mailbox properties looks for the BELRILOR feature in MailboxFeaturesInternal. If it finds it, it copies BelriLorEnabled into the feature's Enabled flag. It also turns BelriLorMailboxPolicy into an object reference of type BelriLorMailboxPolicy. The save path does the mirror image: SaveBelriLorFeatureModifications writes the enabled flag and the policy, and it adds or removes device IDs on the allowed and blocked lists. The name is the only issue here. Nothing else in the feature is wrong; the Exchange concept is ActiveSync, and the unclear name hides that.

I am doing a full rename, not a thin alias or wrapper, because a half-renamed surface would leave both names in circulation. That covers the enum member, the feature class and its IAdmExchangeMailboxActiveSyncFeature2 interface, the additional-data class, the reference-type member, the parameter name constant and the CasMailboxPropertySet members. It also includes the property name passed to the base constructor, which becomes adm-MsExchActiveSyncEnabled. That string probably has to match whatever registers or consumes that property elsewhere, so I still need to check those places. The formatter in the command pipeline and its comments about pairing with Outlook get the new name too.

One edge case matters: the feature class is serializable, and its additional data is restored after deserialization. I need to check whether renamed types break anything that was stored earlier. Tests should pin that reading and saving keep the enabled flag, the policy reference and the mutually exclusive allowed/blocked device lists exactly as before. They should also check that the change description still lists Outlook modifications right after this feature, including when it has no changes of its own.